Two instances of this external field wrapper that compare equal can return different hash codes when only one of them has a derived expression. That breaks dictionary and set lookups, which silently miss matching entries. Equal objects should always produce the same hash code.

Right now GetHashCode starts from the hash of _field, multiplies it by 397, and XORs in the hash of _derrivedField, or 0 when that is null. The comment I'm writing says Equals compares only the field. If so, two instances with the same field but different or missing expressions are equal yet hash differently, which breaks the hashing contract and makes hash-based collections miss matches. I'll confirm that Equals really ignores _derrivedField before I rely on it.

One option is to make Equals compare the expression as well, but that changes which instances count as the same and could affect callers who depend on field-only identity. Dropping the expression from the hash is the narrower fix. I'll keep the multiply by 397 so existing hash values for instances without an expression stay the same. The null-field case now always hashes to 0. A test should build two instances with the same field, one with an expression and one without, and assert that they are equal, that their hashes match, and that a HashSet treats them as one entry.